The smelter demo script only loads ore and fuel through the inventory GUI, runs for a while, and then counts the copper bars lying on the ground. It never shows the plug-in's side chests at work. The demo should stand a chest on the station's bars side and report how many bars end up in it, along with any that still fall to the ground.

Today the script feeds the smelter by moving every item from the player's inventory through `world.Gui.OnSelectedItem`. It prints the queue size and fuel, steps `seconds * 10` frames, and then sums the stacks of every `ItemDrop` named "Copper" into a variable called `bars`. That gives only one number: bars on the ground. The test world now has `PlaceChest`, which asks `StationChests.TrySlot` where a chest belongs against the station's side, so the demo can show the output chest. I'll place a chest with `StationChests.Side.Bars` before the frame loop so that it already exists while smelting happens, and print whether it was placed.

`PlaceChest` returns null when no slot is found, so the report uses `bars?.GetInventory()` and stays safe. That frees the name `bars` for the chest, so the ground count becomes `dropped`, and the final line reports both numbers. I'm leaving out ore and fuel chests here because the GUI already feeds the smelter. The new JobTests case covers the full feed-and-collect path, so this script only needs to show the result.